The debug graph frame in UI_DebugGraphs is one pixel too small. Its border clips or leaves a gap on the far edges of the plotted area instead of enclosing it cleanly on all sides. The frame should fully surround the graph so the overlay reads correctly.

In ReConfigureResolution, the graph width is the pixel width minus padding on both sides. Size is built from that width and Height, and FrameSize is Size plus one unit in each dimension. A border drawn around the graph needs room on both the left and right, and on both the top and bottom. One extra unit covers only one side, so the frame probably falls short on the opposite edge. Growing it by two, one per side, should let it enclose the graph fully.

I'm changing only FrameSize. Size, _UVPerFrame and the camera setup still use graphWidth and Height as before. Where the frame is placed still needs a look: if it is anchored at a corner and not centred, it may also need to shift by one unit. A visual check should confirm the border sits evenly around the graph at several widths and heights, including odd Height values.